The feeder-import loop in the stamp editor names its loop variable `Citem`. The name is unclear and does not follow the project's local-naming style. Readers have to work out that it holds a feeder decision's work bank item. It should get a descriptive name, and behaviour must stay exactly the same.

When `doImport` is set, the loop walks `SelectedFeederStampDecision.StampDecision.MasterWorkBankItems`. It keeps each item whose `AssetID` and `PlannedTaskID` match some entry in `SelectedCandidateWorkBankItems`, and adds the kept items to `selected`. The variable `Citem` is capitalised like a type or property, and its "C" could be read as "candidate". That is misleading, because the items come from the feeder, while the candidates are what they are compared against inside the lambda. `feederItem` says where they come from and sits clearly apart from `cwbi`.

This is a pure rename inside one local scope. The lambda condition and the `Add` call have to use the new name, and nothing outside the loop refers to it. The matching logic and the order of items stay as they are, so no new test is needed. A build plus the existing import checks should be enough. This fits in with the similar renames of `sepegs` and `pag` elsewhere.